The add-in's start-up behaviour has no automated tests: the splash screen and its messages, the options window opened from the command-bar button or the splash, and the splash closing by itself or on click. I want tests that start the add-in the way Outlook does and check which windows open and close, so changes to start-up don't quietly break what users see.

The test support module has database helpers that return tables, but nothing that drives the add-in itself. AddinModule does its real work in the AddinStartupComplete handler: it reads registry data, checks the grace period, loads profiles and shows SplashScreen1 unless the copy is registered. A test needs to create the module and start it with an Outlook Application object, which is probably what fires that handler. That handler only shows forms and does not wait on them, so I also need a way to find and drive the windows afterwards.

Forms and their timers only run while messages are pumped, and a test can't block in Application.Run. So I'll loop over DoEvents with short sleeps for a set time: 200 ms by default, and tests can ask for longer, such as the splash's timer. I'll find open windows by type through OpenForms. To keep state from leaking between tests, I'll close every open form before each start and on dispose. The list must be copied first, because closing a form changes OpenForms while it is being looped over. Labels have no PerformClick, so I'll call the protected OnClick through reflection and then pump. Tests also need a way to set the registry values the start-up path reads, so each case can begin from a known state.